Under a culture where the decimal separator is a comma (for example ru-RU), `tokop` rounds some values to kopecks wrongly. A negative amount such as -2.345 rounded to 2 places moves toward zero instead of becoming -2.35. A small value such as 0.005 does not come out as 0.01. These figures go into financial documents, so both cases need to round half away from zero and keep the expected number of digits.

In `Evaluator`, the rounding step works on the formatted number as text. It finds the separator and keeps `digits` characters after it, joined to the integer part with the separator dropped. It reads the first dropped character into `ch`. If that character is above "4", it converts the joined digits with `Convert.ToDecimal`, adds 1, and writes the result back with a plain `ToString()`. For "-2,345" the digits become -234, and adding 1 gives -233, so the value moves toward zero. For "0,005" the digits "000" become 0, then 1, and `ToString()` gives "1". The string is now shorter than `digits + 1`, so the later step that measures `pos = formatted.Length` and puts the separator back has too few characters to work with.

I will keep this string-based approach and fix only the increment. When `formatted` starts with "-" I add -1 instead of 1, which gives half away from zero. I will format the result with a zero-padded pattern of `digits + 1` places so that leading zeros are kept ("001" stays "001"). The comment should describe half away from zero. A test should switch the thread culture to ru-RU, expect "-2.35" for -2.345 and "0.01" for 0.005, and restore the culture in a `finally` block. The new variables `Пеня` and `Доля` are added to the shared variable helper for this.